The battle scenes "Level1" to "Level23" are empty right now. Each one builds only the shared singletons. There is no stage, no ice field, no water, no kings, no fish and no AI, so no battle can be played or tested from the map. Each level scene should build a complete, playable battlefield on its own level number. That includes a walkable field that AI penguins can navigate, water that kills whoever falls in, a king for each team, and a thrown-in fish. It should also include whatever the level's data calls for: the battle guide on the first two levels, collection stars on collection levels, and wind shelters on windy levels.

Today LevelScene.Build(level) does one thing: it calls SceneKit.Singletons(). A comment says the battle field was deferred to a later job. Loading any level therefore gives a scene with managers but nothing to fight on. The battle flow from the map cannot be exercised, and neither can the rules that depend on kings, fish or water.

Much of a battle scene is probably the same from level to level: the GameController, the HUD, the camera and the settings panel. I don't want that rebuilt per level, so I'll hand it to StageScene.Build, passing the level as a LevelType and the two teams' spawn points. I assume StageScene.Build also covers the singletons that Build used to create, but I still need to confirm that. Only what varies by level, or what belongs to the field itself, goes here.

The layout I'm settling on:
- The field spans x and z from -40 to 40, with its top at y 0.
- Team 1 holds +z and team 2 holds -z.
- Each king stands at z ±32.
- Spawns sit at z ±14.

The ground is a box at y -1 with height 2, which puts its top exactly at 0. It carries a NavMeshSurface collecting from its children and a NavMeshBake, so agents get a mesh at runtime.

Most of the remaining pieces are trigger boxes. A small Trigger helper places a box with its bottom at the object's position, which keeps everything standing on the ice. Water is four such triggers around the field, carrying DeathWater and the Water layer. Each one is lowered by its own height plus half a unit, so the surface sits half a unit below the ice rather than flush with it.

Each king is a trigger tagged with its own name, with a TeamKing component. Its effect objects, crash effects and three fat stages are wired up as children.

The fish is a prefab made of two parts:
- A body with a Rigidbody and a solid box.
- A child holding the Fish script, a larger trigger for pick-up, an audio source with its three clips, and a "Shine" child.

GameController gets the prefab and a spawn transform two units above the centre.

The AI tree is set on every prefab in gc.prefabPlayers. It is a Selector with four branches, in this order:
1. Throw a held fish toward the enemy king.
2. Chase an enemy carrier.
3. Go for a loose fish.
4. Idle.

The chase and seek sequences use AbortType.Self, so a run stops as soon as its own condition fails instead of finishing a stale move. I'm choosing Self over a lower-priority abort because the shoot branch already wins whenever the penguin holds the fish.

Three conditional pieces come from the level's data:
- The guide is built only when level is 2 or below. It is parented to the HUD's canvas, found as the parent of TopPanel. Its first image and text start active and the rest start hidden.
- Collection stars appear only when the target type is collection. There is one star per level3_value, spaced 10 units apart along z, each with its id.
- Wind levels get a wind audio source and two shelters, one per axis. Each shelter has a safe zone on either side, and each zone starts with an empty player list so WindSafeTrigger never sees null.

The snow patch is always present. It has a SnowAreaTrigger region and a pile with DestroyOnTrigger at its centre.

Tests should then drive real battles through these scenes:
- From the map, check the team counts and the kg labels.
- Check that the fish is absent just under a second in and present shortly after.
- Check that the guide shows on level 1 while TopPanel is hidden.
- Check that water kills, that a fish carried to a king scores, and that stars and shelters appear only on levels whose data asks for them.